When signing with a key that requires authentication for every signature, a failed context-specific PIN entry leaves the token's signing operation open. This happens with a wrong PIN, a cancelled prompt, or an exception from the PIN callback. After that, every later signature attempt on the same session fails with CKR_OPERATION_ACTIVE until the session is reset. A failed PIN should fail only that one signature, and the next attempt should work normally.

Today the signing method opens the session and looks up the private key by id. It calls C_SignInit with CKM_RSA_PKCS, then, if a pin callback is present, reads CKA_ALWAYS_AUTHENTICATE and, if it is set, does C_Login with CKU_CONTEXT_SPECIFIC. If that login throws, either from Verifica on a bad return code or from the callback itself, the exception leaves the method with the sign operation still active on the session. PKCS#11 ends an operation only when C_Sign either finishes or fails. So the next C_SignInit hits CKR_OPERATION_ACTIVE.

I also want to read the attribute before C_SignInit, so that an error while querying it cannot leave an operation dangling, and keep the login immediately after the init. On login failure, I terminate the operation by calling C_Sign once without authentication, with a 1024-byte buffer and n set to match. It should fail with a user-not-logged-in error, and that error closes the operation. Then I rethrow the original exception. I ignore the return value of this cleanup call on purpose. C_SignFinal doesn't fit single-part C_Sign, and re-initialising the session would throw away the session state. The case to check is an implausible token that actually signs here: the result is discarded anyway. A test should make the PIN callback throw or supply a wrong PIN, confirm the original exception comes through, and then confirm that a second signature with the correct PIN succeeds on the same session.